Several tests build the same ProgressSceneLoader fixture by hand, each time giving it a loading view and a progress text and hiding the view. This duplication is noisy and can drift apart between tests. A single shared way to get a ready, hidden-view loader is wanted, so the tests stay short and consistent.

Right now TheProgressLoaderOptionLoadsThroughProgressSceneLoader and TheInterstitialShowsWhenLoadedAndTheSceneLoadsWhenItCloses each create a "Loader" object with a ProgressSceneLoader. Each one uses Inspect to set loadingView to a fresh "Loading View" object and progressText to a Text on a "Progress" object. Each then deactivates the loading view. The loading-screen test in the parts tests probably repeats the same setup. Both test classes derive from Scene, so the natural fix is a protected static helper on that base class. It assigns the two fields directly, turns the view off, and returns the loader.

The second test throws the result away, and the first keeps it as `progress`, so the helper has to return the instance. The object names and the inactive starting state must match what the tests built before, or the assertions about the view turning on during a load could change. Its name must not clash with the `loader` field the first test uses. The existing tests pinning that the view is hidden at first and that the scene loads through the progress loader are enough coverage.